The trajectory script is cluttered with casts and arithmetic that do nothing, such as casting a point value to float before dividing by 1000f and dividing speeds by one. This noise makes the timing and speed logic harder to read and review. It should be tidied without changing any behaviour.

In the "W" command branch, `timed` grows by `(float)_POINTS[index] / 1000f`. `_POINTS` probably holds ints, since the input parser adds parsed ints to its own point list, and dividing by the float literal already promotes the operand. The explicit cast is therefore redundant. In the speed selection, `Speed = JSpeed / (float)1` and `Speed = GSpeed / (float)1` divide by one, which is an identity. Assigning `JSpeed` and `GSpeed` directly gives the same value. `Speed` is probably a float, or the float result could not be stored in it. I'm keeping the `/ 1000f` divisor because it is the real milliseconds-to-seconds conversion. I am dropping only the no-op parts.

The same cleanup is happening next to other scripts, which lose their redundant casts and `Convert` calls, so the code ends up consistent. The resulting values should match exactly, because the operand types and the float division are unchanged. A check should confirm that a "W" command still adds the point value divided by 1000 to `timed`. It should also confirm that `Speed` still equals `JSpeed` on the Joint path and `GSpeed` on the `GS` path, and that everything still compiles.